Numeric parameter fields whose precision is zero decimal places get a broken edit mask. The fraction part becomes a `{1,0}` quantifier, which is not a valid range, so the text editor cannot apply the mask. Both constructors that build a numeric mask have this problem. Zero-decimal parameters should accept an optional sign followed by up to ten digits, with no decimal point.

Both constructors build `EditMask` by formatting the decimal count into the upper bound of the fraction quantifier, `[0-9]{1,N}`. One takes `decimalPlace` and escapes the point as `\.`; the other takes `decimalPoint` and uses `[\.]`. When the count is 0, the quantifier becomes `{1,0}`. The existing comment already notes this is not a valid range, and the mask fails. Zero is a legitimate precision for integer-valued parameters, so this case has to work rather than be rejected.

I could clamp the bound to at least 1, but that would allow a fractional digit where none is permitted. Dropping only the fraction alternative would still leave the first alternative accepting a trailing point. A separate mask for zero, `[+-]?[0-9]{1,10}`, is cleaner: an optional sign and one to ten digits. Both constructors need the same branch, and the comment should be updated. Negative counts are not handled here and probably never occur. Tests should check that a count of 0 gives the integer mask in both constructors, and that counts such as 2 still give the existing mask unchanged.